The report's date range filter on QC verification date gives wrong results. Records are compared by date text in month-day-year form, so ranges that cross a year boundary, or dates in a different year, are included or left out incorrectly. Filtering must follow real calendar order.

Right now the where clause converts QC.VerifiedDateTime with style 110 into a VARCHAR(10) string like MM-dd-yyyy. It then compares that string against FromDate and ToDate formatted the same way. The comparison is a string comparison, so the month is compared before the year. "12-31-2022" sorts after "01-05-2023", which breaks any range that crosses a year. I'll switch both sides to style 112, yyyyMMdd in VARCHAR(8), and use ToString("yyyyMMdd") for the picker values. That string sorts the same way the dates do and keeps the day-only granularity the current filter has.

I could instead compare the datetime column directly against a date. That would also need the end bound to cover the whole ToDate day. The separate time filter (chkEnableFromTime) probably relies on the day-only behaviour, so I'm keeping this a minimal format change. The odd duplicated null checks stay as they are.

A test should pin that a FromDate in December and a ToDate in the following January return rows from both sides of the year change. It should also check that the bounds are inclusive on the exact days.